The New Employees report, reached from its ribbon button, does not give the user a usable result. After picking a date range and pressing OK, the report should come out as a PDF titled "NEW Employees Report". It should list the current state's employees hired between those dates, with a count of how many were hired. An employee whose record carries the short state code (such as "PA") should appear in it too. Payroll staff rely on this list for new-hire reporting.

Today the report document form, for any index, sets up the title from `g_strReportParameters` and adds whatever grid tables it was given. Nothing draws the new-employees report for index 10, so the caller's pipe-separated parameters go unused. Separately, the query in Module_Report filters `P.StateCode.Equals(strState)`. Employees whose `StateCode` holds the state's short code rather than whatever `strState` is probably never match, which would give an empty list even when the drawing works. I'll split the parameters on "|" as from|to|state|date of birth. When `g_ReportIndex = 10`, I'll hand them to `PrintNewEmployeeReport` with a fresh `C1PdfDocument`. In the query I'll look up `GetStateCode(strState)` and accept either form. That way existing records needn't be rewritten. The split assumes all four fields are present, and `CBool(p(3))` will throw if they aren't. That is worth checking against every caller that sets index 10.

The builder saves its PDF beside the running program and then asks the system's PDF reader to open it. On a test machine with no reader, an "Unable to create the document" message appears. So the test should switch the current directory to the company folder and restore it afterwards. It should add an employee in "PA", fill in both date boxes (01/01/2026 to 01/31/2026), press OK, and close that message and the form. Then it should read the PDF back with pdftotext. It should pin down the title, "No. Employees Hired: 1", and a row with the name, SSN and a hire date of 01/05/2026. Those last details probably come from the fixture's employee defaults.